When a stream is set and the I/O target holds more than one device, reading a raw value returns wrong data for the second and later devices. The value ID should be worked out from the caller's original command for every device, so all devices are read correctly.

In GetRawValue, I loop over ioTarget.Devices. For each device (when a stream is set), I parse the control ID from command, map the descriptor to that device's coder ID with device.GetVideoCoderId, and then write the result of ProtocolManagerTools.ConvertValueID back into command. On the next pass, ParseControlId then sees the ID already rewritten for the previous device, not the one the caller passed in. The second device's descriptor lookup starts from the wrong value, and it probably reads a different cached value or none at all.

The fix is to keep the caller's command in a local, baseCommand. I parse and convert from that every time, while command stays the per-device working ID used for the later lookup and the length check. I could have built a separate per-device variable instead, but reusing command keeps the rest of the loop body as it is. A test should use two devices whose coder IDs differ for the same stream. It should check that each device gets the ID built from the original descriptor, and that the firstRead merging gets both values.